On the provider search screen there is no way to reach the doctors a user has saved. Users can save a doctor from the provider details screen, but they then have to hunt for the list elsewhere. The search screen should offer a "Saved Doctors" entry in its action bar menu. When saved doctors exist, choosing it shows them in a popup over the search form. When none exist, a short message should say "You currently have no Saved Doctors" instead of showing an empty popup.

The search fragment today inflates the ProviderSearch layout, wires up the network spinner and the other controls, and checks location services. It never takes part in the options menu, so the host activity's action bar has nothing from this screen. To add a menu entry I set HasOptionsMenu = true in OnCreateView. I override OnCreateOptionsMenu to add an item with the existing action_favorite id and the title "Saved Doctors". I probably need to check that this id resource already exists and isn't used elsewhere on the same menu. Adding the item in code, rather than inflating a new menu XML, keeps this to one entry and needs no new resource.

In OnOptionsItemSelected, any item other than action_favorite goes to the base implementation, so up navigation and host items keep working. For our item I resolve IProviderSearchService through Mvx.IoCProvider and call GetSavedDoctors. I resolve it there rather than through a view model property because it is a one-off lookup at tap time. The result can be null or hold nothing valid, so I guard on both. The code uses IsValid(), which probably needs the Dradanor.Mobile.App.Core.Interfaces namespace, and I add that using. When the result is valid I measure the screen with WindowManager.DefaultDisplay.GetSize and hand the scroll view, the size and the doctors to SavedDoctorPopupWindow. Otherwise I show a short toast. Either way I return true.

A test should pin down three things: the menu item appears, a null or invalid result gives the toast and no popup, and other menu items still reach the base handler.